A collision object made of several shapes, such as a robot with its links and external axes, is only checked through its first shape, so contacts on every other shape go unreported. Picking with a segment also measures hits from the wrong end of the segment. Both should behave correctly.

Today the pairwise test in CollisionObject loops over the other object's primitives but always tests against primitives[0], locking only that one. Collisions involving any later slot, such as links, rails or carriages, never set flagCollisionOccured. The fix is to loop over every primitive of this object for each of co's primitives, and to lock each primitive before calling TestCollision on it, since that call writes the flag on both shapes. Locking only the first entry would not protect the others. A mesh with no triangles is already skipped inside TestCollision, so empty slots are harmless.

The segment test passes end and start in reverse order. CollisionPrimitive.TestIntersectionWithSegment returns the distance from its first argument, start, so the current code compares distances measured from the far end against msaf. That picks the farthest hit, not the nearest. Swapping the arguments fixes this. Tests should cover a contact on a non-first primitive and confirm that the nearest of two hits along a segment is the one chosen.